The tests for Basis.Best_KB only check that larger sizes end with the right unit suffix (" KB", " MB", " GB"). A wrong number in front of the unit would still pass. Tighten these assertions so the whole formatted string for exact multiples of 1024 is checked.

Right now the BasisTests method checks 999 bytes against an exact "999 Bytes", but for 2048, 5 MiB and 3 GiB it only uses Assert.EndsWith with the unit suffix. That catches a wrong unit but not a wrong number. An off-by-one division, a unit skipped during scaling, or stray decimals like "2.00 KB" would all slip through. The byte case is already pinned exactly, so the larger cases should be held to the same standard.

I'm choosing inputs that are exact multiples of 1024 so the expected strings have no rounding or locale questions: "2 KB", "5 MB" and "3 GB". This assumes Best_KB divides by 1024 and prints whole multiples with no fraction part. I'll confirm that against the implementation before relying on it. The only change is in the test file. If these exact assertions fail, the test is exposing a real mismatch with how the function formats output, not something to loosen.